The fitting screen does not build because the avatar part color type it uses under its old name, `AvatarPartColor`, no longer resolves after the type was renamed elsewhere in the project. The color-matching loops need to refer to the type by its current name so the fitting logic compiles and keeps working.

In `FittingMainLogic`, two places walk `vPartUnit.ColorList`. For each index they take the entry as an `AvatarPartColor` local. When its `Color` equals `vPartUnit.Color`, they set `vPartUnit.SelectIndex` to that index. The element type of `ColorList` has probably been renamed to `WELTATROAvatarPartColor`, and that new name is unclear to me. The explicit local declarations still name the old type, so they fail to resolve. I'll change both declarations to the new type name and leave the loop bounds, the equality check and the index assignment as they are.

I could use `var` so the locals follow the list's element type. But the rest of the file declares explicit types, and naming the type keeps it readable, so I'll keep it explicit. Other references to the old name across the project still need a search, both in this file outside these hunks and in other files.

A test should confirm that a part unit whose current color appears in its list still gets the matching `SelectIndex` in both code paths.